The application host interface has an opaque name, IG. It is used everywhere a window, control or calculation receives the running application. A reader cannot tell what it represents. It should carry a descriptive name, IApplication, across every consumer so that signatures read clearly and the code is easier to maintain.

Today KZN keeps its host in a field `private new IG O`. Its constructor and the XN overload that forwards to Initialize also take an `IG`. The same type shows up in PIN, AZ, the XGSLab.Controls editors such as StandardGrid, NetsPortEdit, NetsCableEdit, NetsHybridEdit and CellEditControl, and the tooltip helpers. The name says nothing about its role, even though callers read Project, Settings and similar members from it. I am renaming the interface itself to IApplication rather than adding an alias or a wrapper. An alias would leave two names in circulation, and a wrapper would change nothing for readers.

Behaviour does not change. The `new` field in KZN still hides the base member, and the constructors of PIN, AZ, CellEditControl and ProjectShieldSoilSurfaceControl still pass the owner to their base. The interface declaration and every implementing class probably need updating too, along with any fully qualified `A.IG` references. A clean build is the real test. Existing tests that build these controls with a host should still pass as they are.